The tests fake the signed-in request differently in each test class. Every class hand-builds a principal whose name is a bare "tester" and whose authentication type is "test". A real request comes from a Windows user, with a domain-qualified name such as "TEST\tester". The audit and class-library tests should act as that Windows user, the same way a sign-in test will need to.

Right now AuditTests builds its own HttpContextAccessor with a DefaultHttpContext. That context carries a ClaimsPrincipal holding one Name claim set to DatabaseFixture.LogonName, under authentication type "test". ClassLibraryTests has an almost identical private Accessor(). Because LogonName is just "tester", neither class looks like a real Windows request. A login test also needs to impersonate a user who is not in the database, and it can't do that without another copy of the same code.

I'll put one static Accessor(name = LogonName) on DatabaseFixture. It builds the principal with the "Windows" authentication type, and I'll change LogonName to "TEST\\tester". I'm reducing the per-class helpers to calls to DatabaseFixture.Accessor(), because they would drift apart. AuditTests then only calls DatabaseFixture.Accessor(), and its Claims and Http usings go. DatabaseSetup.EnsureCreated receives the new LogonName, so the seeded user should match too. The audit test should still find its event in the audit database. I still need to check whether it asserts the stored user text, since that would now include the domain.